When a scouting report opens after an earlier one showed a missile silo or mothership tile, that old panel stays visible alongside the new report's content. Each report should start with a clean slate and show only the panels that belong to the tile being reported.

ResetPanels in ScoutingReportPanel deactivates the empty, harvest, resource deposit, city and alien activity tile panels, plus whatever else follows in that method. It leaves out missileSiloTilePanel and mothershipTilePanel, and its doc comment even says those two stay active from an earlier report. So if a silo report is followed by, say, a city report, both panels end up on screen. The cause is just two missing calls, so the fix is to add SetActive(false) for both of them next to the others and update the comment. Reworking the show logic to hide siblings on activation would touch more code for no gain, because ResetPanels is already the single reset point.

I still need to check that whatever shows the silo and mothership panels runs after ResetPanels, so they still appear when they should. A test should show a silo report and then a different tile type and assert that the silo panel is inactive. It should do the same for the mothership. It should also check that reopening a silo report still shows its panel.